Several tests define the mouse input events (pressed, moved, released) themselves, each with its own copy of the guard loop, and the copies have drifted: one heist test checks only MouseMoved and skips MousePressed. Every test whose objects listen to the mouse should get the same full set from one shared helper on the headless engine.

In the scrollable-list clipping test, HeadlessEngine.Start() is followed by a loop over Defined.Input.MousePressed, MouseMoved and MouseReleased. The loop defines each event through EventsService unless it is already registered. This is probably because the real input manager defines them at startup and the headless start does not. The heist test does the same job differently. It skips the whole loop if MouseMoved exists, and it never defines MousePressed. Rather than fix each copy, I'm moving the per-event guarded loop into HeadlessEngine.DefineInputEvents and calling it from both places. The per-event check matters because tests share a process. An earlier test may already have defined some of the events, and defining one twice would probably fail.

In this file the call replaces the loop. The Kraken.Core.Events using becomes unused here and moves to the helper's file. The clipping test's assertions stay as they are. It should still pass whether or not another test has already defined some of the events.